The effects and UI helpers were reworked, and the game manager no longer compiles against them. It still uses the old calling conventions: a boolean "immediate" flag when toggling the UI, an old parameter name for the coin-explosion force and for the effect completion callback, and a `using` for a utility namespace it no longer needs. The game manager should build again against the new signatures. The intro should still hide and show the UI instantly, monster coin bursts should look the same, and the prestige sequence should still continue once its effect completes.

Today the intro start calls `UIManager.Instance.ToggleUI(false, immediateEffect: true)`, and the intro-completed sequence calls the same with `true`. The monster gold drop calls `CreateCoinParticleExplosion(..., power: 3500f)`, and prestige calls `PlayEffect(EffectsManager.Effects.Prestige, callback: ...)`. Those parameter names and shapes have changed in the reworked managers, so each named argument now fails to resolve. The `anuniverse.util` import also needs to go. I still need to confirm whether that namespace is gone or simply unused here.

For `ToggleUI`, the second argument is now probably a float transition duration rather than a bool. Passing `0f` keeps the instant hide and show around the intro, which matters because the UI camera is toggled in the same place. For the coin explosion, the new `OfflineGoldEffect` passes two trailing floats (`1500f, 500f`), so the method now takes a second float after the force. I will pass `3500f` positionally and `0f` for the new value. I still need to check in CoinManager what that parameter means, and whether zero reproduces the old default behaviour. For `PlayEffect`, the completion parameter is now `onCompleteHandler`, matching the naming in `VisualEffect.PlayEffect(onCompleteHandler, onTriggerHandler)`. Using the name rather than position avoids binding the lambda to an optional position or parent argument by accident.

Other callers elsewhere, such as the achievement list item's `parentTransform` → `parent`, are being updated alongside. Any remaining old-style callers across the project still need a search. Verification should pin down four things: the project compiles, the UI disappears and reappears with no visible fade around the intro, monster coin bursts keep the same force and count, and the prestige relic-explosion callback still runs after the effect finishes.